The test helper that answers modal dialogs falls short in three ways. When a dialog turns up that no answer was planned for, nothing dismisses it, so the modal loop can block the test indefinitely. The polling timer also cannot be stopped from outside, so if fewer dialogs appear than expected it keeps running into later tests. And for message boxes the collected text lacks the message itself, so tests cannot check what the user was told. Tests should be able to scope the helper to a block, survive unplanned dialogs, and assert on message box text.

Right now `Answer` builds a queue of answers and starts a 50 ms timer. On each tick it finds the last visible modal form among the open forms and skips it if it is the same as the previous one. Otherwise it records the form's title and its controls' texts into a list, then runs the next answer. Once the queue is empty the timer stops. The caller gets only that list. So there is no handle to stop the timer early: if an expected dialog never appears, the timer keeps polling during whatever runs next. And a dialog arriving after the last answer is never closed, which leaves a modal loop open.

I want `Answer` to return an object that owns both the seen texts and the timer. I'll make it disposable so a test can wrap the menu click in a using block and the timer is disposed when the block ends. Instead of stopping when the queue runs out, the timer keeps watching, and any extra dialog gets `Reply(DialogResult.Cancel)`. That dialog is still recorded in Seen, so a test can notice it rather than hang. A message box does not put its text in a child control; it draws it. The form does hold the text in a private instance field, `msgbox_text`, so I read that by reflection when the field exists and fall back to joining the controls' texts otherwise. That means `using System.Reflection` has to be present in this file.

The new list-import test relies on all of this. It answers a file chooser and then an OK reply inside a using block, and checks that the second seen entry starts with an empty title followed by "Liste _id = " and the list number. Running two imports in a row also tests that the first block's timer is gone before the second one starts. Callers that used the returned `List<string>` directly have to switch to `Seen`; that still needs checking across the tests.